The carousel item script that switches a shop entry's display roots no longer builds against the shop state enum in SerializableData. Its SetState switch still uses the old friendly names (Equipped, EquipButton, Unavailable, UnavailableSecret, RealMoney, Coming), while the rest of the shop code now uses the upper-case names (EQUIPPED, EQUIPPABLE, LOCKEDFIX, LOCKED_SPINNER, PURCHASE, and so on). Until this script compiles, the first scene's shop area and its tests cannot run. It should compile against the current enum, and every state should show the same roots it showed before.

SetState takes a SerializableData.ShopLevelState and, for six cases, turns the available, equipped, locked and real-money roots on or off. Equipped shows only the equipped root. EquipButton shows only the available root. Unavailable and UnavailableSecret both show the locked root. RealMoney shows only the real-money root. Coming hides all four. Any other value falls through and leaves the roots as they were. The case labels use names that probably no longer exist in the enum. BallShopManager is moving to EQUIPPED, EQUIPPABLE, LOCKEDFIX, LOCKED_SPINNER and PURCHASE in place of its old SLS_ names, so this switch has to follow the same vocabulary.

I only relabel the cases and leave every body untouched. The mapping is Equipped to EQUIPPED, EquipButton to EQUIPPABLE, Unavailable to LOCKEDFIX, UnavailableSecret to LOCKED_SPINNER, RealMoney to PURCHASE_REAL_MONEY, and Coming to PURCHASE. This lines up with how BallShopManager already treats LOCKEDFIX and LOCKED_SPINNER together as the locked pair. I could have merged the two locked cases into one, but a pure rename keeps this change easy to review. I will also update the header comment so it names the new values and stays accurate.

The case I should look at again is PURCHASE. Here it hides every root, while BallShopManager uses PURCHASE for an entry that can be bought or unlocked with videos. I keep the old Coming behaviour as it is, but that difference needs a look elsewhere. Any serialized data or inspector values that store this enum by number could also shift if the enum's order changed, so I need to confirm that too. A test should call SetState with each of the six values and check the exact active pattern of all four roots. It should also check that a value outside those six leaves the roots as they were.